When the user's team has a bye in the last round of a season, the season's end is handled wrongly: the finish is processed more than once or not cleanly. This can award the trophy twice or garble the result. A bye in the final round should end the season exactly once, with the correct result and a single trophy.

In the "Seasonmedium" season, team 13 (Maple Moose) sits out round 7, which is the last round. The season-end path probably fires once when the other teams finish that round without the user, and again on some later round-advance step, so the end-of-season bookkeeping is counted twice. I still need to look at where the season manager detects the last round when the user plays no game in it. The fix should make end-of-season handling idempotent and tie it to the season actually closing, not to the user's final match. A guard only at the call site would miss other paths that reach the same code.

A test should play the whole medium season as the user with every game won (`n => true`). It should check that the result reads "CONGRATULATIONS ... YOU ARE THE WINNER" and that `getTrophiesCount` returns exactly one gold, zero silver and zero bronze, so any double award shows up. The reward tests change alongside this. They cover per-game conditions that count from each game's start, which probably feed into the same bookkeeping.